After an archive object is removed (and probably on any archive listing), the project's current isolines and contours get overwritten by those of whichever archived object is read to build the status listing. Listing the archive should leave the project's isoline and contour files and the project folder exactly as they were.

The listing code calls myMin.KeepLoadArchive in mode 2 to refresh kArchive and arcName before building the "Archive: N objects" status line. It passes myMin.fIzoline and myMin.fContour as the output paths, so the reader writes the loaded object's isolines and contours straight into the project's own files. If the object read holds none, for example one kept before any Merge, the user's current isolines and contours are replaced or wiped just because the archive was listed.

I will pass scratch paths under myMin.minPath, farcizo.lin and farccont.lin, and delete both once the call returns. Teaching KeepLoadArchive to skip writing in mode 2 would probably need changes in several places. File.Delete does not throw on a missing file, so an object with no isolines is fine. The test should keep an empty object "Plain", then merge, keep "Pit", and remove one. It should check the status text, that fIzoline and fContour are unchanged byte for byte, and that the directory's file list is the same, so no scratch file is left behind.